Two local variables in the rule-joining and TimeSpan conversion code have names that say the wrong thing. The flag called `first` actually means "a rule has already been written", and `i` holds a day count. This makes the code hard to review and easy to break. Please give them names that match their meaning, with no change in behaviour.

In the loop that joins the rule strings, `first` starts as false. It is set to true after each non-empty rule is appended, and the operator string is appended before a rule only when it is true. So it really means "a previous non-empty part exists", the opposite of what its name says. Renaming it to `hasPrevious` makes the condition read correctly. The logic itself stays as it is: empty rules are still skipped, no operator dangles at the start or end, and `dataCount` still counts only non-empty parts. In the TimeSpan branch, `i` takes `int.Parse(arDot[0])` only when the split on '.' gives exactly two pieces, and it feeds the day argument of `new TimeSpan`. Calling it `days` says that outright.

I am choosing plain renames over restructuring, for example with a string join over filtered parts, because the task is clarity with the behaviour left identical. Both variables are local, so nothing outside these methods is affected. Existing tests should pass unchanged. It is worth pinning down that an empty rule between two non-empty ones produces a single operator, and that an input like "3.00:00:00" still subtracts 3 days.